In the folder drag-and-drop handler of the project browser, the method that reorders a folder among its siblings uses leading-underscore names for its parameters and local variables (_sourceItem, _targetItem, _source, _target, _parent). In this class that prefix marks instance fields such as _lastSelectedItem, so the method is hard to read. It is easy to think the parent comes from a field and the source from another field when some are really locals. I want these names brought in line with normal local naming, with no change to behaviour, and the doc comment updated to match.

DropItem takes the dragged and target TreeViewItems, finds the parent from the _lastSelectedItem field, reads the three view models and then, under a project lock, looks up the matching ProjectFolder objects by Id. If the parent node holds the Project it uses the project root as the IMovableChildFolders parent. Otherwise it looks up the parent folder, returns false when the target folder is missing, and clears the target when the drop lands on the parent itself. Then it calls MoveChlidFolderBefore. The logic is fine. The trouble is the naming: _sourceItem and _targetItem are parameters, and _source, _target and _parent are locals, yet they share the underscore prefix with the real field _lastSelectedItem. The doc comment itself has to set "_lastSelectedItem" against "_sourceItem" to explain a subtle dependency, and that is exactly where mixed naming confuses a reader.

This is a pure rename, so I use plain camelCase: sourceItem and targetItem for the parameters. I use sourceFolder and targetFolder rather than source and target, because there are already sourceVm and targetVm and the suffix says which layer each variable belongs to. For the parent I can't use plain "parent", because a local named parent already exists and holds the TreeViewItem parent from GetTreeViewItemParent. So I call it parentModel, which sets it apart from both that tree item and parentNodeVm. The other option is to fold the lookups into helpers or fix the MoveChlidFolderBefore spelling, but that reaches past this method into other code, so I'm leaving it alone.

The doc comment mentions _sourceItem by name, so it has to change to sourceItem. It must keep _lastSelectedItem, because that really is a field and the point of the comment is that the parent comes from it and not from the parameter. The callers pass the arguments by position, probably, so renaming the parameters should not break them. Still, I'll search for any named-argument call such as _sourceItem: to be sure.

For edge cases, every path must keep its exact meaning. The null check on sourceFolder still returns false. The null check on targetFolder still runs only in the non-root branch. That means targetFolder can still be null when it reaches MoveChlidFolderBefore in the root branch, as before. Setting targetFolder to null when the parent Id matches must still feed the final call. I'll check each former use of _target, _source and _parent so that none is left half-renamed. A stale name would fail to compile anyway, unless a field with the same name existed, so I'll make sure no field is called _source, _target or _parent in this class.

No new test is needed beyond what already covers drag and drop. If there is a test, it should pin down that dropping onto a sibling reorders before that sibling, that dropping onto the parent passes a null target, and that root-level moves still mark locker.NeedUpdate.